A fee receipt cannot currently record its billing status, which sales bill it produced, or which online payment settled it. It also cannot tell whether the student is admitted under RTE without drilling into the student record. Fee collection is now tied to stock sales billing and online payments, so receipts need these links for reporting and filtering.

The fee receipt class in the Fees namespace already holds a hidden Challan reference and aggregates FeeReceiptDetails. It has nothing to record billing status, the sales bill it generated, or the online payment behind it. The SalesBill in the Stock namespace is gaining a FeeReceipt reference and a ChallanNo, so the receipt needs a matching back-reference to SalesBill. I'll add eFeeBillStatus BillStatus, a SalesBill reference (fully qualified, since it lives in Stock) and an OnlinePayment reference. All three are persistent through SetPropertyValue with backing fields, and all are hidden from detail and list views because code sets them, not users. I'm keeping these as plain references rather than associations so the other classes' collections stay as they are.

For RTE I'll use a PersistentAlias over StudentName.RTE rather than storing a copy, so it can't drift from the student. The getter has to return false when the alias evaluates to null, which happens when StudentName is unset. A test should check that RTE follows the student's flag, returns false when there is no student, and that the three new references persist and load.